The code that collects the ticked islands for saving is hard to read. Every list of island paths, including the parameters of the two small local helpers, spells out its full namespace each time it is used. This makes the lines long and hides what each list holds: the start islands, the corridors, the six region and size runs, the ven islands and the volcano islands. I want these declarations shortened so the region, size and index mapping stands out. The saved files and the island selection must not change in any way.

Today the save path builds its island paths with a local helper, add_ticked. It takes a target list, a ListView, a first and last index, and a path prefix. It appends one ".isd" path per ticked item, and the item at p_first gets number 01. The helper's own parameter is typed System.Collections.Generic.List<string>. So is every list it fills: start_islands, corridor_islands, north_large, north_medium, north_small, south_large, south_medium, south_small, ven_islands and volcano_islands. Each of those also creates the list with the fully qualified name. Further down, the XML writer's local helper write_island_list takes its paths the same way. There is nothing wrong with how it runs. The problem is only that the fully qualified type on both sides of each declaration pushes the meaningful part to the far right of a long line.

The cause is simply that the file has no using directive for System.Collections.Generic. Its usings cover System, System.IO, System.Text.RegularExpressions and System.Windows.Forms. So whoever wrote this code qualified the generic list in full each time. I have two fixes to choose from. One is var on the locals. The other is a single using for the namespace and the short List<string> name everywhere. I prefer the using. The two helpers' parameters cannot use var anyway, so they would stay long, and the file would end up mixing both styles. With the using, the declarations, the constructions and both helper signatures read the same way.

Adding a namespace import can in principle create ambiguous simple names. It is only a problem if the file uses a type name that both System.Collections.Generic and one of the existing namespaces define. So I still need to build and look for ambiguity errors, for example around Formatting in the XML writer, which comes from elsewhere. I will also look through the rest of the file for other fully qualified System.Collections.Generic uses I have not touched yet. For this step I will keep the edit to the island-list code and the writer helper, and leave any other spots for a separate look.

Nothing about the behaviour may move. The index ranges passed to add_ticked stay as they are: 0 to 2 and 3 to 5 on lV_special for the starts, 6 to 8 for the corridors, and the venice north and south ranges for the addon starts, large, medium, ven and volcano islands. The prefixes and the order in which the lists are filled also stay as they are. The loader maps paths back by list and index, so even a reordering would be a real bug. I will edit only the type names and leave every argument untouched. In write_island_list the empty-list case still goes through p_paths.Count == 0 and gets the placeholder, and the parameter type change does not touch that branch.

Nothing else has to change with it. The type is identical, just spelled shorter, so callers and the loader see the same List<string> instances. The method bodies keep their logic. If the file later needs Dictionary or HashSet, the using already covers them.

For testing, a clean compile is the main check. Beyond that, the existing round-trip test that changes settings, unticks islands and saves should produce the same output as before. Its ChangeSettings now nudges each NumericUpDown up, or down when it sits at its maximum, and also touches a stone amount and a per-size fertility value. It also unticks lV_northL item 3, so it exercises the large-north list that add_ticked fills. That test needs to keep passing unchanged. A pure type rename gives it no reason to fail.